Setting NextInjection on the RC implementation object before anything has ever been assigned to it fails with a null reference. That happens because the setter copies values into a backing object that does not exist yet. Setting the next injection should work on a fresh object, so callers and tests can assign it without any earlier setup.

Today the NextInjection setter copies InjectionVial, InjectionVolume, OnSampleIDMismatch and the other fields from the value into _nextInjection. Its doc comment says that, like Injection, it needs the existing object to be there first. Nothing in the setter creates that object, so on a newly built instance _nextInjection is probably null and the first assignment throws. I want to keep the copy semantics, so that callers holding the returned reference see the update and the incoming value is not aliased. So the setter will make its own RCInjectionType the first time it runs, and later sets will reuse that object.

The comment needs rewording to match. Injection probably has the same trap and is worth a look. A test should set NextInjection on a fresh object and check that the fields come back. It should also set it twice and check that the getter still returns the same instance with the new values.